The handler that turns a clicked chart point into a cell location and timestamp uses throwaway names like sX, sY, sZ and str. That makes it hard to see which piece of the label or tooltip is the day, the date or the time. The variables should say what they hold, and behaviour must stay exactly the same, so the next person can follow the parsing without re-deriving it.

Right now the code takes two characters after the last '(' in strDPC into sX and parses the day from it. If that fails, it falls back to the first digit. It then takes ten characters after the last '/' into sY as the date. It reads the point's ToolTip into sZ and trims it to start at the last space, which gives the time. Then it joins the pieces into str and parses that into dtTemp. The names hide all of this, so I rename them after their contents: sDay, sDate and sTime. I also drop str and pass the joined string straight to DateTime.Parse, since nothing else reads it.

This is purely a rename. The Substring offsets and lengths stay the same, and so do the TryParse fallback, the CellIndex construction and the after-noon AddDays(1) step, which still runs when the hour of the point's XValue is greater than 12. sTime still keeps its leading space from LastIndexOf(" "). Because of that, the parsed string still carries a double space before the time, exactly as before. I leave it alone, because changing it is outside a rename. I should still check that none of the old names are used further down the method. A test that checks dtTemp and cellLocation for a sample label and tooltip would show the result is unchanged.